In the property editor, a string property that holds null shows up as the literal text "null". Confirming the field without editing then writes the string "null" into the property. A null property should show as an empty field, and confirming it empty should keep null, with the selection highlight still correct.

Right now the string control's Value setter turns null into the text "null", and its getter always returns the label text. So this editor reads the string "null" back, and SetValue stores that string on the property. In SetValue and ChangeValue, Selected is computed with _control.Value.Equals(Value). While the property is still null, that counts as different from the shown text. The control needs to remember that it was given null, show empty text, and report null for as long as the text stays empty. Once the user types something, the text is reported as usual.

On this side, the problem is that the control's Value can now be null, so calling .Equals on it would throw. I will use the static Equals(_control.Value, Value) instead, which handles null on either side. I will also update the comments so they describe the empty-text behaviour.

Tests should check three things:
- A null property shows empty text.
- Confirming it without edits leaves the property null and Selected false.
- Typing text and then clearing it back to empty after a non-null value gives the empty string, not null.